The summary comment on MAUScript has lines that run past the line width the other comments in the code keep to, which makes them awkward to read in narrow editors and side-by-side views. Rewrap it to the same width while keeping its wording exactly as it is.

The XML summary on MAUScript explains the tab-separated script file. It covers the "Screen Hotspot Key Code" header, the per-language columns, the "General" and "Info" screens, sub-hotspots named by a key with no row number, the "ShowInventory" code, and "\n" standing for a line break. Several of its lines run longer than the rest of the comments around it. Nothing in the text is wrong, so I only change where the lines break. I keep every word and all punctuation as they are, including the quoted names that readers search for.

I could reword the comment to make it shorter. I'd rather not, because this is a pure layout fix and a rewording would mix in a content change that reviewers then have to check separately. The class body is untouched, so behaviour cannot change and there is nothing for a test to cover. I only need to confirm that the build still accepts the doc comment as valid XML.